The settings dialog view model uses the old `KnownSetting.ShowAdvanced` key to keep the ShowAdvanced toggle out of its list. Setting keys now come from the EZAnything library's `DynamicSettingInfo.Key`, so this file should use that key instead. It also carries unused and static imports that should be cleared out so it stays current with the shared key definitions.

Right now the dialog builds its visible settings with DynamicData. It filters out any `KnownDynamicSetting` whose `UniqueKey` equals `KnownSetting.ShowAdvanced` and lets every other setting, known or not, through. The pipeline auto-refreshes when `ShowAdvancedSettings` changes. The key enum is shifting to `DynamicSettingInfo.Key` in `EZMetrology.EZAnything.Data.DynamicSettings`, and other view models are moving to the library keys the same way. So I'll compare against `DynamicSettingInfo.Key.ShowAdvanced` and import that namespace.

That also makes the `using static` imports of `KnownSetting` and `SettingsModel` pointless, along with the `MyPod.Control.Behaviors` import. I'll remove them, and the build will tell me if something still relied on them. The filter logic stays exactly the same, so non-known settings still show. A test should confirm the ShowAdvanced setting is still excluded while every other setting, including non-`KnownDynamicSetting` ones, still appears. This only works if `UniqueKey` is now typed as `DynamicSettingInfo.Key`, which I need to check.